The view-model factory exposes unreadable aliases (qjryummqwr, qjryummqxb, qjryummqxa, qjryummqun) that just forward to the real creation methods, and screens such as master group control, keypad control, the scene editor and the hub tree call those aliases. Callers should use the meaningful creation methods directly, so the code reads clearly and has one way to make each item.

Each alias on ViewModelFactory only forwards to a real method: qjryummqwr to CreateFilterableTreeViewAsync, qjryummqxb to CreateEnhancedGroupTreeItemAsync, qjryummqxa to CreateGroupTreeItemAsync, and qjryummqun to CreateOperationErrorAsync, with the same arguments in the same order. The last three are also declared on the IDialogService2 partial next to CreateMasterGroupControlViewModel, and their doc comments say which real method they mean, with a short note in brackets on each. Keeping two names for one operation makes call sites hard to read for no benefit, so I delete the aliases and their interface declarations and retarget the callers rather than adding more comments.

The callers to update include the master group control setup, AddGroupNodeAsync and the delete confirmation, the keypad ClearShow and tree setup, SceneEditorViewModel.LoadStateListAsync and the hub tree loader. Each passes its arguments through unchanged, so behaviour stays the same. I still need to confirm that the real Create methods are reachable through the types those fields use, probably through declarations in another IDialogService2 part, and that no other code uses the aliases. A build is the main check. Existing tests of these screens should pass unchanged.